In the sensor's target search loop over `Engine.inst.activeShips`, the loop variable is a single letter, `s`. That makes the distance and duplicate checks harder to follow. It should read as the ship it is. Behaviour must stay exactly the same.

The search loop walks `Engine.inst.activeShips` and skips null entries. It skips the sensor's own transform and any transform already tracked via `HasTarget`. Any ship within `sensorData.range` by `GetDistance` is added as a new `Target` flagged true, and `newTargets` is incremented. Everything is keyed off a variable named `s`, which says nothing when you read `s.transform` three levels deep. I am renaming it to `ship` everywhere in the loop body. The same kind of cleanup is happening in the raycast sorting helper, where `hit` becomes `hits`.

The nested check against `transform` is redundant, because the outer condition already tests it. Removing it is tempting, but I am keeping this purely a rename so the change is trivially reviewable. Nothing outside the loop references the variable, so no other code needs updating. A test only needs to confirm the same targets are picked up: null ships, the own ship, and out-of-range ships stay excluded.